The EtherCAT configuration panels still show their dialogs through the old NCTMessageBox family: the message box, its button and icon enums, and NCTDialogResult. The shared UI library now provides this dialog set under the VELRETOR prefix, so these call sites no longer match it. This covers the CoE dictionary reading, PDO information and PDO configuration handlers, the PDO upload and download handlers, and the EEPROM view. Every dialog should go through the VELRETOR equivalents, with the same text, titles, buttons, icons and result handling. Users should see exactly the same prompts and errors as before, and the module has to build against the current library.

This file's handlers report most failures and information through NCTMessageBox.Show. Two overloads are in use. One takes just a message string, for notices like "Dictionary has been already read!" or "Device does not support CoE protocol!". The other takes an owner (always null here), a message, a caption, an NCTMessageBoxButtons value and an NCTMessageBoxIcon value. The error-code dialogs build their text from ZentaDex_Resource.SOE_ERR_ERRORCODE plus a hex code such as 0xC0E6, 0xC0E7, 0xC104 or 0xC174, and use CommonText.TextError as the caption. The dialogs about fixed PDOs and PDO gathering being in progress use an "Info" caption with the Information icon.

The change is needed because the dialog types now come under the VELRETOR names: VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon and VELRETORDialogResult. I can't change just one file. The sibling files in JALDERIO.ECAT use the same family in the same way. The PDO upload, download and PDO-info handlers have their own NCTMessageBox calls, some inside Invoke delegates. The PDO modification check switches on the Show result, with YesToAll, No and NoToAll cases, and the EEPROM view compares a YesNo result to Yes. That view also declares delegates returning NCTDialogResult and keeps a fatherForm field typed NCTFormPanelBase. All of these move together so that types and enums stay consistent across the module.

I could add a thin alias or wrapper, or a using-alias so the old NCT name points at the new class. That would hide the rename and leave two names for one thing. The code already calls the message box directly everywhere, with no local indirection, so a direct rename keeps the call sites honest. It also lets the compiler catch anything I miss.

Behaviour has to stay the same, so I am careful to change only identifiers. Strings stay as they are, including the existing "settigs" misspelling in the advanced-settings message. Multi-line concatenations like the 0xC104 "Device is NULL!" message keep their structure. Overload shapes must be unchanged: the one-argument calls stay one-argument, and the null owner stays null. Enum members (OK, Error, Information, Warning, Hand, Question, YesNo, YesNoYesToAllNoToAll, YesToAll, No, NoToAll) must exist with the same names on the VELRETOR types. I expect they do, but it is worth confirming. The surrounding logic also stays as it is. That includes the CMessages.SetMsgFromCSharp calls after the PDO-info error, the IndexOf("0xC175") check that picks between the error box and the "in progress" info box, and the empty catch in the dictionary path.

Beyond these files, there are probably other panels in the project that still use NCT names. I'll search the solution for NCTMessageBox, NCTDialogResult and NCTFormPanelBase, and check the using directives to make sure the namespace that provides the VELRETOR types is imported where it is needed.

There isn't much logic to test. The main check is that the module compiles cleanly. Beyond that, a quick manual pass should trigger a few representative dialogs: a one-argument notice, an error with a code, and a YesNoYesToAllNoToAll prompt. Each should show the same text, caption and icon as before. For the switch in the PDO modification check, YesToAll must still set modifyUnconnected, and No or NoToAll must still return false.